The test comments in the Jobs suites open with "Job N:" labels, such as "Job 7:", "Job 21:" and "Job 22:" in the navigation tests. The numbering means nothing to a reader and can drift from any list it once matched. Each comment should read as a plain description of the behaviour its test covers.

Each [Fact] in NavigationJobs carries a comment that starts with a job number. Examples are "Job 7:" on the globe test, "Job 21:" on RotationRelaysTheLayouts and "Job 22:" on BackClosesTheTopScreen. The rest of each sentence already says what the test checks. The number adds nothing the test name and the description don't give. The sibling suites (ContentJobs, MediaJobs, PlacementJobs, SettingsJobs, ExplorationJobs) use the same prefixes, and ExplorationJobs even repeats "Job 9:" on two tests. That suggests the numbers aren't a reliable key anyway.

I'll drop the prefix and capitalise the first word so each comment stands as its own sentence. I'm not adding a trait or an attribute to keep the numbering, because nothing seems to consume it. The wording after the prefix stays as it is, and the line wrapping stays the same even where a first line gets shorter. This touches only comments, so the tests' behaviour is unchanged and there's no new test to write. I'll still search the remaining Jobs suites for any leftover "Job N" prefixes so the style stays consistent.